On the second tab, picking an item in the open Rb list with the keyboard does not stick. The user presses Down, then Return. The edit box still shows the chosen item, but the combo's selection is cleared, so the form acts as if nothing was picked. A keyboard pick should keep the item selected, as a mouse pick does.

Today nothing in the form deals with keys in the three R combos. On Mono the edit box reacts to a Return or Escape character by clearing the selection, even though the dropped list has just committed the highlighted item and the text still shows it. So SelectedIndex ends up reset while the display looks right. The cause is the character message that arrives after the key-down, not the key-down itself. My fix is to mark Return and Escape as handled in a shared KeyPress handler for cmBRa, cmBRb and cmBRc, so the key stops at the combo. I am not changing the selection logic, because the selection the list makes is already correct. Escape probably still closes the list through the key-down path, but I should check that.

The test has to send what a keyboard really sends: key down for Down, key down for Return, then the Return character. It sends these through ComboBox's WndProc by reflection, after focusing cmBRb and dropping it down. It then asserts that SelectedIndex is 1.